Two things stop this geometry utility class from working with the rest of the code. The arc-complement routine still refers to the full-turn constant by its old name, which the trigonometry helpers probably no longer provide. And passing a host arc straight to the normal lookup should compile and return the normal of the arc's own W axis, without the caller having to cast it first.

The complement routine shifts angles by a full turn. If the end angle is past a full turn, it subtracts one from the end. Otherwise it adds one to the start, so that 0 to PI/2 becomes PI/2 to 2 PI. The routine reads that constant as TrigonometryUtilities.TwoPI. The trigonometry helpers probably call it TwicePi now, so I only change the name and keep the branching and arithmetic as they are. I still need to search the project for any other TwoPI uses. A test should pin the examples in the comment: 0 to PI/2 gives PI/2 to 2 PI, and 3 PI/2 to 5 PI/2 gives PI/2 to 3 PI/2.

GetNormal has one overload for Esprit.IArc, which normalizes Wx, Wy, Wz through GetComVector, and another for IComArc. A host Esprit.Arc can also be its COM arc, so a call with an Esprit.Arc probably matches both overloads and is ambiguous. Callers such as conversion code holding host arcs would have to cast every time. I could make callers cast, or merge the overloads, but a small Esprit.Arc overload that forwards to the IArc version settles the ambiguity in one place and keeps the W-axis meaning. It returns EspritGeometry.ComVector, which I assume matches what GetComVector gives. I still need to check that. A test should give an arc a known, non-unit W and expect the normalized W back.